In the asset registry screen of the mobile app, the job task stays flagged as having unsaved changes even after it has been saved in the background. This can lead the app to treat the task as modified when it is not, for example by prompting to save again. Once a save succeeds, the task should be seen as clean.

The asset registry view has three places that save the current task the same way. Each runs a background job through App.BackgroundProcessingService.Run, which calls _jobDomainService.UpdateTask with the task's TenantId, JobId, Id and the JobTask itself. When that finishes, a callback reloads the view through AssetRegistryViewModel.LoadView. Nothing along this path clears the task's dirty flag. The JobTask object probably keeps its dirty state after a successful save, so code that checks it later still sees pending changes.

My fix is to call JobTask.SetIsDirty(false) right after the awaited UpdateTask, inside the background action, in all three places. Putting it there means the flag is cleared only once the update has returned without throwing. If it were cleared in the completion callback instead, it might run after a failed save, depending on how Run handles errors, and that still needs a check. I also need to check whether LoadView replaces the JobTask instance or reads the dirty flag. A test should confirm that after each of the three save paths finishes successfully the task is not dirty, and that a failing UpdateTask leaves it dirty.